When an admin leaves a gift for a specific player, the player never receives it from the home screen. The gift should be offered when the home screen opens, and also when the gift lookup completes later while the player is still on that screen.

Today the home canvas sets up its listeners when it starts. It subscribes to FacebookManager.OnLogin and SPFacebook.OnUserDataRequestCompleteAction, calls Check, and shows the menu ad. Nothing in it looks for admin gifts, so a gift found by AdminGiftChecker never reaches the player here. The lookup is probably asynchronous. A single call on start would miss a result that arrives later, and an event alone would miss a result that is already cached. So I do both: I subscribe to AdminGiftChecker.Checked and I also call the award routine directly on start.

I follow the existing pattern of unsubscribing before subscribing, which guards against a double hookup. I also unsubscribe in the teardown method next to the Facebook handlers. AwardGiftIfAny has to do nothing when there is no gift. It also has to avoid awarding the same gift twice, because the direct call and the event can both fire. I still need to check that guard in the checker. A test should pin down three cases: a gift is awarded exactly once, it is awarded whether the lookup finishes before or after the screen opens, and no handler fires after the canvas is destroyed.